The job processor's API still uses the old lowercase names addJob and removeJob. Callers such as the building indicator need to use Schedule and Cancel so naming matches the rest of the codebase and the project keeps compiling after the processor is renamed.

This indicator holds a repeating job, myUpdateIndicatorJob, on GameContext.gameplayProcessor. The job refreshes the indicator every 250 units. It also queues a one-off job with delay 0 whenever a SpotUnblocked or registerWorkerRole event arrives. remove cancels the repeating job only when the id is greater than 0, then resets the id to 0 so a second remove does nothing. All of this goes through addJob and removeJob, and those names are being replaced with Schedule and Cancel across callers of the gameplay and job processors. So this file has to follow, or it will probably stop building.

I only rename the calls. The arguments stay identical: delay, delegate, job name and repeat flag. The returned id, the guard and the reset stay as they are, so behaviour should not change. Other callers need the same rename, for example the countdown, the menu button, the reminders and LevelMenuPopup's jobProcessor. It is probably worth a look for any remaining addJob or removeJob uses. A test should confirm that the indicator still refreshes on the listed events, and that remove cancels the repeating job and is harmless when called twice.